The IFC serialisation helpers on UtilityIFC.Options have cryptic names like hfp, hgi, hgf, hgg, hfq and hfr. Anyone reading a profile's STPData or Parse code cannot tell what each call does. The helpers should have names that say whether they split, parse, format, encode or decode, with the same behaviour at every call site.

IfcCircleProfileDef does two things today. Its STPData appends mRadius through UtilityIFC.Options.hgi, after the separator from ResourceStrings.LookupString(5752). Its Parse splits the STEP definition with hfp before handing the fields to parseFields. The same helpers appear across the project: hgf reads a real, hgg formats a double, hfs and hft read and write a ref value, and hfq and hfr encode and decode strings. The names give no hint of their roles, so every reader has to go and look up the helper.

I'm only renaming, not adding wrappers beside the old names, so the helper signatures and behaviour stay as they are. The new names are Split, FormatReal, ParseReal, FormatDouble, ParseRefValue, FormatRefValue, Encode and Decode. Every caller has to move in the same change or the build breaks. That includes the circle hollow profile, DirectedMaterialLayer, the structural surface member classes and the material profile name and description properties. A round-trip test still needs to pin down the behaviour: parse a circle profile record, write it back with STPData, and check the output matches the input, radius formatting included.